Callers that need to switch camera user interaction off or on, without a value, currently have to dispatch the bool SetUserInteractionEnabled signal with false or true themselves. Callers should instead have parameterless signals that disable or enable interaction. These should be exposed on the camera model and on its interface, and should behave the same as the existing path.

Today the camera model in BoardKings.GameCamera builds its signals in the constructor. Interaction is controlled only through SetUserInteractionEnabled, a Signal<bool>. Any caller that just wants to turn interaction off has to know the bool signal and pass the right literal. A listener with no arguments, or a flow that only gets a plain Signal, cannot hook into it directly. I am adding two parameterless signals, ForceInteractionDisabled and ForceInteractionEnabled. The constructor wires them to dispatch SetUserInteractionEnabled with false and with true. That keeps one real code path: whatever already listens to the bool signal keeps working, and I do not need a second listener that might drift from it.

The interface has to declare both new properties, or anything typed against it cannot reach them. A test should check two things. Dispatching ForceInteractionDisabled must cause exactly one SetUserInteractionEnabled dispatch with false. ForceInteractionEnabled must do the same with true. The other signals should not be touched.